In the language designer, the General document for a project offers no way to work with the lexical states of a dynamic lexer, and the Properties pane only ever shows the project itself. A user who wants to inspect or edit one lexical state has nothing to select it from. The General view should list the lexical states when the project's lexer is dynamic. Choosing one should make the Properties pane show that state, and clearing the choice should bring the project back into the Properties pane. When the lexer is not dynamic, no list should appear.

Right now LanguageGeneralViewModel holds only the LanguageProject, a DocumentWindowInitializer, the selected validation error and its view. It knows nothing about the properties pane. In the code that builds the document, the general view model is created before the PropertiesViewModel, and the properties pane is given the new project as its SelectedObject. After that nothing changes what the pane shows. So the general view has nothing to bind a list of lexical states to and no path for pushing a selection into the pane.

I'll pass the PropertiesViewModel into the LanguageGeneralViewModel constructor and null-check it the same way project is checked. That means the construction site has to change order: the properties view model is now created first and then handed to the general view model. That is the only caller I know of, but I should search for any others, and for anything that builds the view model by reflection or through the container, since they would break on the new signature.

I'll expose a LexicalStates property that returns the DynamicLexer's LexicalStates collection when project.Lexer is a DynamicLexer, and null otherwise, so a binding simply shows nothing. I'll also add a SelectedLexicalState property that raises a change notification and sets propertiesViewModel.SelectedObject to the selected state, or back to the project when the selection is null. I prefer giving the general view model a direct reference over a shared event or messaging approach because the two view models are already created side by side, and that approach would need more plumbing than this calls for. One edge case: LexicalStates is computed on every read, so if the project's lexer is swapped afterwards, no change notification fires for it, and that is probably worth checking. Setting the same value again returns early, so the pane is not reset for no reason.

Tests should cover three things. Selecting a state makes it the pane's SelectedObject, and setting the selection to null makes the project the SelectedObject again. LexicalStates is null for a non-dynamic lexer. The constructor throws ArgumentNullException when no properties view model is passed.